On the off-hire checklist screen, if the checklists aren't loaded yet when the fragment's view is set up, a later refresh crashes because the list was never wired up. Separately, the POD number the fragment is working on is lost when Android recreates the fragment, for example after a rotation or process restore. The screen should fill in once checklists arrive and should keep its POD number across recreation.

The setup code creates a TestsAdapter and assigns it to ListAdapter only when controller.State.Checklists is non-null. The existing comment already admits that without checklists a later RefreshState fails on the null adapter. RefreshState calls adapter.UpdateItems(list) whenever the list is non-null, so checklists arriving late lead straight into a null dereference. I could guard UpdateItems with a null check, but then the list would stay empty forever. Creating the adapter lazily inside RefreshState, at the point the list first becomes available, keeps one construction path per situation and shows the data. I'll reword the comment to say that.

podNo is a plain field, so on recreation it probably falls back to its default. Saving it in OnSaveInstanceState under a fixed key and reading it back in OnCreate when savedInstanceState is non-null keeps it stable. Whether other code also sets podNo from arguments still needs a look, so a restored value doesn't clash with it. Tests should cover RefreshState with no adapter present, and podNo surviving a save/restore cycle.